Searching owners by DN is slow. The DN branch loads every land-owner/land pair with a non-null DN from the database and filters it in memory, even though only owners already in the current result set matter. The DN search should stay correct and return the same owners, but without pulling the whole table.

In the DN search branch, the query joins LandOwner to Land on lid and keeps only rows where dn is not null. It then calls AsEnumerable and applies the dn.Contains(searchText) match on the client side. That means every owner with any DN is materialized, even though the result is later intersected with ownerPDatas anyway. The cost grows with the size of the whole land table instead of with the candidate owners.

I'll gather the owner_id values from ownerPDatas into a list first and add ownerIds.Contains(lo.owner_id) to the server-side where clause. The database then returns only relevant rows. I'm leaving the text match client-side, since moving dn.Contains into SQL could change matching semantics such as collation or case, and I want the same results. One edge case is a very large ownerPDatas, which produces a long IN list and may need a look. If ownerPDatas is a deferred query, it gets enumerated twice. A test should confirm the same owners are returned, and that owners outside ownerPDatas never appear.